In PlayerHistoryService, the open-bets and open-lottos lookups store the mapped result in a local variable and then return it on the next line. This adds noise without any purpose. The methods should return the mapped result directly, with no change in behaviour.

Both methods follow the same pattern. One fetches open bets through _playerHistory.GetPlayerOpenBets. The other calls GetPlayerOpenLottos with page and itemsPerPage. Each maps the SDK result with _mapper, into List<OpenBet> or PlayerOpenBestLotto, assigns it to a local named openBets, and returns that local. The local is never inspected or changed, so it only adds lines. In the lotto method the name openBets is also misleading. I am returning the mapper call directly in both methods. I considered renaming the variables, but that keeps the extra step, and inlining is the simpler cleanup.

The behaviour stays the same. The same mapper call runs on the same SDK result, and exceptions from the fetch or the mapping propagate as before. The variable named sdkOpenBets in the lotto method is also inaccurate, but I am leaving it as it is here. Other files are part of this cleanup, and I will probably apply the same treatment there. Any existing tests that check the mapped output of both methods should still pass without changes.